The quote model in the global view add-in only carries basic price and valuation fields such as the dynamic P/B. Index and sector quotes also come with market type, rising and falling member counts, member total, total buy and sell volume, and trading status. These should be kept on the model so the view can show market breadth and trading state.

Today the class ends with the dynPb property, which is backed by _dynPb through an explicit getter and setter, like the fields before it. It has nowhere to hold the breadth and status data that the feed provides. A sibling model in the same namespace is gaining the same riseCount, fallCount, memberCount, tolBuyAmount, tolSellAmount and tradeStatus fields. I want the names and types to match there, probably so that whatever maps quote data onto these objects can treat both models the same way. This class also gets an int markettype. I am using auto-properties rather than more backing-field pairs because they need no extra logic and are shorter. The counts are decimal to match the sibling model.

Whatever fills and shows these properties still needs a look, and the lowercase names may have to match incoming field names. A test should check that the properties round-trip and that tradeStatus defaults to null.